Reading or writing the stored baud rate for a printer leaves the subkey's registry handle open every time, so handles pile up over a session. Separately, the background task that sends to the printer can act on a different connection than the one current when the send was started, if the connection is re-initialized meanwhile. Both should be reliable.

The baud property calls PrinterRegistryKey.CreateSubKey with the printer name on every get and set, then reads or writes "CurrentBaud" and drops the returned key without closing it. Each access leaks a handle until finalization. Wrapping the subkey in a using block fixes this and keeps the behaviour the same, including the empty-string default when nothing is stored. Caching one subkey would be wrong, because the printer name can change, so I keep opening a fresh key per access and dispose it right away.

In the else branch, the Task.Run lambda reads the printerConnection field when it runs, not when it is queued. InitConnection may replace that field in between, so the null check and the later calls could see different objects. I copy the field into a local before queuing, so the task uses one snapshot throughout. A test should swap the connection after queuing and check that the original one gets used.